The loop that strips namespace attributes from the serialized XML string uses cryptic local names (stI, enI, enI2). A reader has to decode which index marks the attribute's start, the next space and the tag's closing bracket before understanding the removal logic. Rename them to descriptive names so the loop reads clearly. Behaviour must stay exactly the same.

The loop runs while strForWrite still contains " xmlns". Each pass finds where that text starts, then the next space and the next ">" after it. If the space comes first, it removes up to the space. Otherwise it removes up to the bracket and keeps the bracket. The comments already explain this, but the names stI, enI and enI2 hide which index is which. That matters most in the comparison enI < enI2 and in the two Remove calls. I am renaming them to start, nextSpace and tagEnd. I am also updating the comment that names the variables, so it still matches the code. This is a rename only. I am not restructuring the loop or changing any condition, so the review stays trivial.

The edge case worth keeping in mind is the one the comment already describes. When no space follows, nextSpace is -1, which is less than tagEnd, so Remove gets a negative count, throws, and the surrounding catch returns false. The rename leaves that path untouched. The same kind of cleanup is probably going through other files too, such as l/l2, q/q2 and cs1. A test should confirm that typical xsi/xsd declarations are stripped exactly as before.